The receipt template code carries two separate notions of a print condition: one in the Midedex template namespace and one in the Unipos template namespace. A template item that prints a field value keeps its parameter as the Midedex kind. Conditions known on the Unipos side are therefore probably not the ones a field is parsed into, looked up against, offered in the property grid or checked when deciding whether it prints. Template items should use the single Unipos condition throughout, so field parameters and their values agree across both template editors and the printed receipt.

Today `TemplateItemProperty` lives in `Lanlara.TemplateMidedex` and types everything about its parameter as `Lanlara.TemplateMidedex.Condition`. That covers the private `id` field and the public `ID` property. It covers the format parser, which turns a leading `[id]` into a new condition with `GetConditionDescription`. It covers the print path and the `IsPrint` check, which both fetch the live condition with `GetConditionFromConditions(this.ID.ID)`. It also covers the setter branch that falls back to the first entry of `AllConditions` when a field needs a parameter. Each of these goes to the Midedex condition's static registry.

The trouble is that the condition used by the Unipos template side is a different type, probably with its own registry. When a value is set there, a Midedex-typed lookup will not see it. `IsPrint` would then report false unless a `DefaultValue` exists, and the printed text would be missing. The goal is one condition type that both namespaces share, and that type lives in `Lanlara.TemplateUnipos`.

I will keep the fully qualified names and only swap the namespace, from `Lanlara.TemplateMidedex.Condition` to `Lanlara.TemplateUnipos.Condition`. The file will also gain a `using Lanlara.TemplateUnipos;` so other Unipos types resolve. I could write just `Condition` instead, but that risks ambiguity with any other `Condition` type in scope, and the explicit name states the intent. The static members I rely on are `AllConditions`, `GetConditionDescription` and `GetConditionFromConditions`, plus the three-argument constructor and the `ID` and `Value` members. I need to confirm the Unipos type offers the same signatures; if it does, none of the logic around them changes.

The behaviour I want to hold on to is in the parser, the printer and the setter. A format like `[name]...` still yields a condition carrying that id and its description, with an empty value. A field still prints when its live condition has a non-empty value or it has a default value. When a field is switched on and `AllConditions` is empty, the parameter is left as it was rather than an index into an empty list being attempted. Plain text items keep `id` null, so the null check in `IsPrint` still routes them to the text test.

Other places have to follow. The `ID` property carries `PossibleConditionsTypeConverter`, which must now list and convert the Unipos type, or the property grid will hand back the wrong kind. That converter and the other Midedex editors need a look and a `using Lanlara.TemplateUnipos;`. The Unipos files that refer to `TemplateItemProperty` in turn need `using Lanlara.TemplateMidedex;`. Any saved templates or serialization that records the condition's type name should also be checked.

A test should pin down the shared registry. It builds a `TemplateItemProperty` from a format with a bracketed id and registers a condition with that id and a value through the Unipos condition. It then checks that `IsPrint` is true and that the value comes out in the printed text. With an empty value and no default, `IsPrint` should be false. With a default value set, `IsPrint` should be true again even when the condition itself has no value.